The annotation classes (line, circle, square, redaction and others) read and write their PDF entries, such as /Subtype, /Rect, /C, /IC, /BS, /L, /LE and /AP, through a member called DisposeClient. The name says nothing about what the member holds, and it suggests disposal, so anyone reading or extending these classes has to guess that it is the annotation's own PDF dictionary. Please give it a name that says it is the annotation dictionary and use that name everywhere. Each annotation must keep building exactly the same PDF content.

In the line annotation class, every property goes through `this.DisposeClient[...]`. That covers InteriorColor, the border colour, LineWidth, StartLineSymbol, EndLineSymbol, StartPoint and EndPoint, and the constructor does the same. The class indexes the member with PdfNames keys, reads values back with `as PdfCosArray` or `as PdfCosDictionary`, and sometimes calls `GetKeyValueAsArray("/LE", null)` on it. So the member is plainly the annotation's COS dictionary. Its name hides that, and "Dispose" suggests a lifetime or cleanup role it does not have. The circle, square and redaction annotations use it the same way. So I am fixing a misleading name across the whole annotation family, not a quirk of one class.

The fix is to give the member a name that matches its role, AnnotationDictionary, and update every access. The declaration probably lives in a shared base, either PdfMarkupAnnotation or a class above it, and it still needs a look. I will rename it there. If the member is visible outside the assembly, I could keep the old name as an obsolete alias that forwards to the new one, so outside subclasses keep compiling for a while. Whether that is needed depends on its accessibility, which I still have to check. Inside the library, a straight rename is cleaner than wrapping the old name, because two names for one dictionary would bring the confusion back.

This has to be a pure rename. Only the receiver expression changes. The keys stay the same, the casts stay the same, and so do the values written. The line constructor still sets a red /C of [1,0,0], a /Rect and an /L of [0,0,1,1], and /Subtype /Line, then calls DeleteLine to build the first appearance. DeleteLine is an odd name for what looks like appearance regeneration, but I leave it alone here to keep the scope narrow. The Rect padding of 5 × LineWidth in the LineWidth, StartPoint and EndPoint setters stays exactly as it is. So does the two-entry /LE array seeded with /None, and the reset of a missing or malformed /L to (0,0)-(1,1).

A few points need care. Writing null through the indexer, for example for /IC or /C, currently removes the entry; the redaction class comments on this. The renamed member must be the same object with the same indexer, so that behaviour carries over. The `GetKeyValueAsArray` call must resolve on the renamed member too, not only the indexer. The /AP assignment at the end of appearance building must go to the same dictionary, or the saved file would lose its appearance stream even though the in-memory PdfAnnotationAppearance looks right.

Beyond the four classes here, other annotation types and any helper that reaches into the dictionary probably use the old name as well. A project-wide search for DisposeClient should leave no references, apart from an alias if I keep one. Documentation comments that mention the member need the same update.

Tests should pin down that nothing observable moves. After construction, a new line annotation should have /Subtype /Line, /C [1 0 0] and /L [0 0 1 1], and it should have an /AP with an /N stream. The comment's example is a useful fixed case: a line from (10,10) to (50,20) with width 2 gives a Rect of [0, 0, 60, 30]. Setting InteriorColor to null should remove /IC. Setting only EndLineSymbol should produce a two-entry /LE whose first entry is /None. The circle, square and redaction constructors should be checked the same way, with their default /Rect, /C and /IC entries.